The RSA encrypt and decrypt helpers do not return every string unchanged after a round trip. Before encryption, line breaks become the two-character sequences backslash-r and backslash-n, and decryption turns every such sequence back into a line break. The trouble is that a value which already contains a literal backslash followed by r or n, such as the Windows path C:\new\report, comes back with real line breaks in it.

Any string, backslashes included, should decrypt to exactly what was encrypted. This matters for paths and escaped text. The behaviour must match across the Windows and Web helper classes so that their values can still be exchanged.

At present the encrypt overloads GetEncryptRSAPublicString, GetEncryptRSAPrivatePath and GetEncryptRSAPrivateString replace "\r" with backslash-r and "\n" with backslash-n. They then UTF-8 encode the result, encrypt it and return it as Base64. The four decrypt methods reverse this by decoding UTF-8 and chaining Replace("\\r", "\r") and Replace("\\n", "\n"). The escape is not injective. A string that already holds a backslash followed by r or n encrypts to the same plaintext as one holding a real line break, so the decrypt side cannot tell them apart. It always picks the line break.

GetEncryptRSAPublicPath does not do the line-break escaping before it loads the key, unlike its siblings, and I want to check whether it escapes anywhere else. Either way I will add backslash doubling at its start. If a raw newline goes through unescaped, the decrypt side leaves it alone, and doubling keeps literal backslashes round-tripping.

The standard fix is to make the backslash the escape character itself. On encrypt, I double every backslash first and only then escape "\r" and "\n". The order matters: if I doubled afterwards, I would double the backslashes I had just introduced. On decrypt, chained Replace calls no longer work. Whichever order I choose, one replacement can eat half of a pair that belongs to the other. For example, the escaped form of a literal backslash followed by n is three backslash-related characters, and a naive sequence could turn it into a backslash plus a line break or into a line break alone. So I decode in a single left-to-right pass with Regex.Replace and the pattern @"\\[\\rn]". The evaluator maps backslash-r to a carriage return, backslash-n to a line feed and a doubled backslash to one backslash. Because the regex consumes each pair once and moves on, every pair is interpreted from the start and none overlap. I use the fully qualified System.Text.RegularExpressions.Regex so I do not have to touch the using directives.

A few edge cases need thought. A backslash followed by any other character, or a single trailing backslash, does not match the pattern and stays as it is, which is harmless. Values encrypted before this change are decoded under the new rules. Old ciphertext with two adjacent backslashes will now collapse to one, while something like C:\temp is unaffected. I should flag this as a compatibility consequence for any stored ciphertext. Doubling backslashes also makes the plaintext longer, so a value near the RSA block limit might now fail to encrypt. Value must still not be null, because Replace is called on it first.

This escaping is a wire format shared by the Windows and Web helper classes. Every encrypt and decrypt overload in each of them has to change in the same way, or a value encrypted by one component will decode wrongly in another. I also need to update the explanatory comments that currently describe only the line-break escaping, so they describe the doubled backslash and the single-pass decode.

A test should round-trip, through each encrypt/decrypt pairing, these values: "a\nb", "a\r\nb", a literal backslash-n, a Windows path like C:\new\report, a lone backslash, a trailing backslash, two backslashes followed by n, and an empty string. Each should come back identical. It should also check that a decrypted result contains a real line break only where the original did. Finally, it should pin down how ciphertext produced under the old scheme now decodes, so the compatibility change is deliberate and visible.